Loading a scenario saved by an older build into a working directory other than the scenario directory leaves the extracted HTML pages unrepaired, so they lack the content script link. Icon resources in a loaded scenario also cannot be found by name. Both should work.

Today the old-scenario upgrade in updateOldScenarios takes only the saved version. For builds below 3377 it rewrites the HTML pages under ApplicationManager.ScenarioDirectory, whatever working directory ScenarioLoader.LoadScenario actually extracted into. When those two directories differ, the pages that get patched are the wrong ones, and the extracted lcncontent pages keep their old head. The fix is to pass the working directory into updateOldScenarios and build the HTML path from it. I prefer that to changing ApplicationManager.ScenarioDirectory before loading, because the loader already has the right path in hand. Scenarios with a missing or unparsable version still skip the upgrade.

Separately, when the scenario assimilates its children, IconResource objects are not added to iconResources. That is probably why GetIconResourceByName returns nothing even though Diseminate yields the icons. I'll add that branch so icons are keyed by Name.

Tests should cover both problems. One loads the old scenario into a separate "-working" directory and checks that lcncontent3.html there contains ContentScriptLink followed by </head>. The other asserts that GetIconResourceByName("badge.gif") is not null after loading.